In the trophy check, the local holding the trophy's shared name is called `blob`, which says nothing about what it holds. The name should state what the value is, so the fragment-matching logic is easier to follow. Nothing about how trophies are matched should change.

The method reads `trophy.m_shared.m_name`, or an empty string when `m_shared` is null, into a local named `blob`. It returns false when that string is empty. Otherwise it strips `$`, `_`, `-` and spaces, lowercases the result, and checks it by substring against a list of boss fragments such as "eikthyr" and "bonemass". The name `blob` suggests opaque data, but the value is just the item's shared name token. I'll rename it to `sharedName` at its declaration, at the empty check, and at the normalization call. The other uses are `s` and `fragments`, and they stay as they are.

This is purely a rename. The null fallback, the empty-string early return, and the substring matching all stay the same, and no edge case changes. A companion rename in the forge code turns `baseQuality` into `potential`, in the same naming-cleanup spirit. A test only needs to confirm that boss trophies still match and that a null or empty name still returns false.